The code that builds the selected car's upgrade description is cluttered with casts that do nothing. Each part loop (engine, turbo, gears, wheels, brake, suspension) wraps the detail entry's type and level in (int) and its content in (string), even though the fields probably already have those types. The noise hides the real condition, which is a type match plus a level match, and makes the six near-identical loops harder to compare. The wanted result is the same text for every part and level, written without the redundant conversions, consistent with the cleanup being done elsewhere in the project.

Right now the detail panel walks XML_DB.g_lis_cardetail once per part. For each entry it checks whether nT equals the part's number (1 engine, 2 turbo, 3 gears, 4 wheels, 5 brake, 6 suspension) and whether nLv equals the matching level field on XML_DB.lis_CarData[XML_DB.g_nCarSel], such as nL_Engine or nL_Susp. When both match, it takes strContent into token, splits it on '_', and appends a label from XML_Get_ITEM_Text plus the level shown from 1 (the wheels loop assigns instead of appending). Every read of nT and nLv in those conditions goes through an (int) cast, and every content read goes through a (string) cast.

Those casts are only redundant if the fields already have those types, and that is the first thing I check. If nT and nLv are declared int and strContent is declared string, the casts are identity conversions and dropping them changes nothing. The riskier case is nLv. If it were a float or double, (int) would truncate before the comparison, and removing it would change which entries match. A long would still compare the same way. So I confirm the declarations on the detail entry type before I touch anything. If strContent were an object, assigning it to token without a cast would simply fail to compile, so that part is checked for me by the compiler.

The other choice would be to fold the six loops into one helper driven by part number, level field and label index. The code invites that, since the loops differ only in those values. I am not doing it here. The loops do not all behave the same way: the wheels branch assigns content instead of appending to it, and the blocks after the split are not all visible in one place. Merging them would be a behaviour question, not a cleanup, and it would make this small change harder to review. So I keep the structure exactly as it is and only remove the conversions, leaving the comparisons, the split on '_', the +1 display offset and the label indices alone.

The same cleanup runs through the project in the same pass. The world screen drops (string) on g_lis_BaseValue_S[...].sValue in the Scene_Action calls and for g_str_last_page, and drops (int) on g_obs_nMoney, g_obs_Now_nAdvClick and g_obs_Now_nFBShare. Scence0 drops the `as CarAI_CKIT` after GetComponent<CarAI_CKIT>() and on g_scpt_PlayerAI. Each of those is safe only if the source already has the target type. The generic GetComponent already returns CarAI_CKIT, and the others need the same look at their declarations as nT, nLv and strContent.

For edge cases, nothing new appears as long as the types match. If no entry matches a part and level, the loop adds nothing, just as before. If strContent is null, token.Split throws just as it did before, because a cast to string on a null reference passes null through. The level comparison is still exact equality against the car's stored level, which counts from 0, and the displayed number is still that level plus one.

A test should pin the output rather than the code. For a chosen car and a set of levels on each part, the generated description text, label order and displayed numbers should be the same before and after the cleanup, and a level with no matching detail entry should still add nothing for that part. A build with no new compiler errors or warnings is the other check, since a mismatched type would show up there first.